In the two places where two nearby baseline entries are merged into their midpoint, the locals holding the two line positions are named `temp1` and `temp2`. They sit next to a list called `temp`, which makes the merge logic hard to read. Rename them clearly without changing behaviour.

In both merge blocks, when `temp` holds exactly two indices, the code reads the two baseline values at those indices into `temp1` and `temp2`. It computes `newline` as the first plus half the difference, then removes both entries, higher index first. The list of indices is also called `temp`, so `temp[0]` and `temp1` sit side by side and mean different things: one is an index, the other a line position. That invites mistakes when anyone edits this code. I'll rename the two locals to `firstLine` and `secondLine` in both blocks.

I'm keeping the names of `temp` and `newline` and leaving the midpoint arithmetic exactly as it is. That includes integer division truncating toward zero, which could matter if `secondLine` is less than `firstLine`. I'm not pulling the duplicated block into a helper either, because that is a larger change. Both locals are scoped to their `if` blocks, so nothing else refers to them. Existing tests should pass unchanged, and no new test is needed.